When a session is re-established, sessions that were originally opened with a ticket are replayed as full-credentials logins rather than as ticket logins. Ticket-based sessions should be restored the same way they were first opened, so that reconnecting keeps the original login mode.

The replay code builds a login info object `li`, including the `OnBehalfOf` code, and then branches on `si.getMode()`. Only `SessionInformation.TRUST_LOGIN` gets special handling, through `API.Server.LoginFromTrustee`. Every other mode, ticket logins included, falls into the else branch and is sent as a full-credentials login, and the comment says so outright. A ticket session probably has no password worth replaying, so that path is wrong for it.

I'll add a branch for `SessionInformation.TICKET_LOGIN` that calls `API.Server.LoginWithTicket(li, this)`, passing the same `li`, and update the comment to match. Keeping the existing if/else chain is simpler than a broader restructure, and it leaves trust and all other modes untouched. I still need to check that `li` already carries whatever ticket data `LoginWithTicket` expects. A test should restore a ticket session and assert the ticket call is used. It should also confirm that trust logins and other modes are unaffected.